When every selected unit is recalculated at once, each unit should use its own EATR, OACF and sensible-only setting. Today they all get one template unit's EATR and OACF. The project's frost protection, control temperature and control capacity are also missing from this pass. So the batch results can differ from the design-point results.

The shared inputs are filled once from gTempUnit, including EATR and OACF. Then, for each unit in the project list, tempInputs only has its fresh flow, exhaust flow and wheel count overwritten before CalculateOutputs runs. As a result, every unit after the template carries the template's EATR and OACF. Sensible is never set per unit on this path. The frost settings from TELBENEXDesignConditions (optFrost, ControlTemperature, ControlCapacity) are not set on the shared object in this block at all.

My fix keeps the split the block already has. Project-wide values go on the shared object: OptFrost, ControlTemp and Capacity, read from myProject's design conditions. Per-unit values (EATR, OACF, Sensible) are set inside the loop next to the flows. I will not keep gTempUnit's values as a fallback, because that is exactly what leaks between units. The design-point control gets the same treatment: Sensible comes from each unit instead of the global gloChkSensible, so both paths agree. I should probably check other places that build AirXDLL inputs. A test should set up two units with different EATR, OACF and Sensible plus a frost option, and check that each batch result matches that unit's single-unit result.